The job-state path check and transition-key decryption no longer build against the updated tracing and data-model API. It has renamed the transition-type selector, the trace types, the trace directions and the first-match lookup helper, and other modules are moving to the new names at the same time. This file should compile again and behave exactly as before. Saving the job-state structure must still fail with the same message when no path leads from the initial state to the live state, and stored transition keys must still be decrypted.

Today the code builds a graph of job states. It adds an edge for each transition that `GetJobStateTransitions` returns for the forward transition type, but only where both ends are graph nodes. It then registers and runs a breadth-first trace from the initial state to the targets in any direction. If the trace fails, it throws a `StructureUpdateException` naming the source and the first target. Further down, it looks up each transition key by ID with `TryGetFirst` using a `ref` argument and stores the decrypted value. The library these calls rely on has renamed all of these members, so the file stops compiling.

I map each old name to its one-to-one counterpart rather than rework the check. The transition selector becomes `Starting`. The trace type becomes `Reachability`, which is also what the sibling modules switch to for circuit and branch traces. The direction `Any` becomes `Both`. The lookup moves to an `out` parameter. I could narrow the direction to `Forward`, since the edges are directed. That would change which structures are accepted, though, and this work is only a rename, so I keep the old undirected behaviour. One thing still needs a look: that `Starting` returns the same set of transitions the old forward selector did, and that `Reachability` with `Both` really reaches the same nodes as the old breadth-first trace with `Any`. If either differs, the exception would start or stop firing. With `out`, the `default` initialisation of `t` becomes redundant but does no harm.

A test should pin down three things. A state graph with a directed path from the initial state to the live state saves without error. A graph with no such path throws with both state names in the message. Transitions touching a delete state add no edge. A further test should check that a stored key whose ID matches gets its decrypted value.